Two enemy bugs need fixing. An archer that dies while its attack is already scheduled still fires its arrow afterward. Pooled hammer obstacles keep whatever scale they had last: a hammer that was shrunk once stays shrunk when it is reused and should be full size. Tests in EnemyTests should cover both cases.

When Enemyarch comes within range it sets attack and schedules Arrowshoot to run after one "smhand1" clip length. Enemydie sets die = true without cancelling the pending Arrowshoot, so the pending shot still goes off and probably turns the weapon back on after the enemy is dead. The narrow fix is to cancel the pending Arrowshoot inside Enemydie. Checking die inside Arrowshoot would also work, but cancelling stops the shot from ever being queued against a dead enemy. In the test I move Rider to 10 units in front of the arch and step once so the attack starts. Then I kill the arch and assert that ea.weapon is inactive during the ragdoll window.

Obstaclehammermon.OnEnable flips the static lhs flag and shrinks every other instance. The non-shrink branch never puts the scale back to full size, so a pooled parent that was shrunk earlier stays at 0.2. I set the scale to 1 in that branch. The test disables both hammers and re-enables them in the opposite order, then checks that exactly one has x scale 0.2. That proves a reused shrunk hammer gets its full size back.